The data handlers expose their backing table and their grid through short names (`Db`, `lrh`) that say little. Several log and click helpers are reached through shared objects that do not fit what they do. This makes the order-entry send and filter code hard to read and review. The members and helper access should have clear names, used the same way in every caller. Behaviour must stay exactly as it is.

In this send routine, the handler's members are reached through the short names. The current row is saved first through `MainDh.DataKoushin(MainDh.Db.CurrentIndex)`, and any nonzero result returns early. The code then walks `RowList` from the end. For each row whose "RSTATUS" in `Db.Table` is nonzero, it finds the matching entry in `lrh.SelectedRows`, deselects it and breaks. Later the shibori error log is shown through `SharedState.MacroRecorder`. None of that logic needs to change. The problem is only the naming, so I am renaming the members on the handler and not wrapping them in new accessors, which would leave two names for one thing. Other callers already mix `Db.dt` and `Db.Table`, probably for the same table, so they should move to the single table name as well.

Every call site has to move together: the selection filter, the lot-remainder code, the chart screen, and probably more. Because of that, I will let the build find any stragglers. The reverse loop order, the break after deselecting, and the early return on an unsaved row must stay exactly as they are. A test should pin three things. A selected row with nonzero RSTATUS ends up deselected and is not sent. Rows that are still to be checked are not skipped. A failing DataKoushin stops the send.